In the main skill material popup, the gauge animation plays even when the server refuses an enhancement, for example for "not_enough_gold". After the refusal message, the gauge runs as if the upgrade happened, and when it ends it clears the player's material selection. The gauge should run only for an upgrade that actually went through. On a refusal the selection should stay as the player left it, so the feedback matches what the server did.

Right now StartSkillUpgrade waits for PostMainSkillEnhance and then always starts "AnimationGauage". The existing comment says outright that this happens even when the request fails. Nothing in the coroutine knows whether the reply was a success, so a refusal still gets the full gauge, and the gauge clears the selection when it finishes. I'll add a field on the popup that StartSkillUpgrade resets to false before the request. The success callback passed to HttpApi.Send sets it to true, and the gauge starts only when it is set. I could instead try to read the outcome from side effects such as gold changing or the material being gone from CommonData. That is fragile. The success callback is the one place that definitely means the server accepted the enhancement. Resetting the flag on each attempt keeps an earlier success from leaking into a later refusal. I still need to check whether the refusal path runs the success callback at all. I assume it doesn't, because the refusal message is shown separately.

The test currently relies on the gauge running after the refusal to clear the selection, and its comment says so. It needs to change. After the refusal is dismissed and some time passes, it should assert that the inventory list still holds exactly one selection, which shows no gauge ran. Then it clears the selection itself, reselects the player and taps decision, which checks that a later successful upgrade still goes through.